Converting centimeters back to inches loses precision. Round-tripping 10 inches through centimeters yields about 9.906 inches instead of 10, and the unit test currently encodes that wrong value. Conversions should be exact inverses. While here, the byte-array file writer should not leave the file handle open when a write throws.

CentimeterToInch multiplies by 0.39 as an approximation of 1/2.54. That makes it disagree with InchToCentimeter, which, judging by the old comment's example of 10 inches becoming 25.4 cm, uses 2.54. So 10 in becomes 9.906 in after a round trip. Dividing by 2.54f instead of multiplying by a hand-rounded reciprocal makes the two functions consistent up to float rounding. The stale comment goes with it. The test that expects 9.906 must now expect 10 at three-decimal precision, and that round trip is what the test should pin down.

In ByteArrayToFile, if Write or Flush throws, the catch logs the error and the FileStream is never closed. I'll wrap the stream in a using block so it is disposed on every path. That also makes the separate Close and Dispose calls redundant. The return value and exception logging stay as they are.